When the order book is listed before its form has loaded (for example, with a status filter such as TRADED already chosen), the status and book type choices are not filled in yet. The chosen filter is then lost or invalid. The choices should exist from the moment the form is created, so the filter applies on the first listing.

Right now frmListOrders fills cmbStatus and the book type choices from mStrStatus and its sibling table in the Load handler, and selects the first (all) entry there. The comment assumes the login shows the form once while hidden, so Load has run before anyone opens it. That assumption fails when the form is created and its subtype combo is set, or the list is refreshed, before the form has ever loaded. The items are then still empty, and any SelectedIndex chosen earlier is meaningless. Worse, if Load runs later, it clears the combos and resets them to the first entry, which wipes out the chosen filter.

I am moving this population into a constructor that calls InitializeComponent first and then fills the combos. That way the choices exist as soon as the instance does, and Load no longer resets them. I am not forcing an early Load, because it would show or create the handle for nothing.

The order-book status-filter test should pin this down. Selecting index 3 and opening the book should list only the fully traded sell. The test should wait for exactly one row after a shorter fixed tick count, with the overall wait raised to about ten seconds. Other code that depends on Load ordering probably needs a look.